The cargo level getter on MetaEquipCargo copies `this.id` into a throwaway local and compares that local against each CARGO_n id. Tidy it so it reads the `id` property directly. The mapping must stay exactly as it is: CARGO_1 to CARGO_5 give 1 to 5, anything else gives -1.

Today the getter stores `this.id` in a local `i`. It then runs a nested ternary chain comparing `i` with MetaEquipmentEnum.CARGO_1.id through CARGO_5.id. A match returns 1 to 5, and no match returns -1. The local adds nothing and makes the expression harder to read. The same cleanup is going into the sibling classes: the car getter, the costume frame method, and the cast-heavy code in MetaEquipment and MetaEquipInventory. I want this class to match them.

I'll drop the local and compare `id` in each branch. I'm keeping the nested-ternary shape so the change stays a pure readability edit. I'm not turning it into a switch or a lookup table, because the CARGO ids are fields on objects and may not be compile-time constants. One edge case: `id` is a virtual property, so it is now read up to five times instead of once. That is probably harmless, since it should just return a stored value, but subclass overrides still need a check. A test should confirm that each CARGO_n maps to n, and that a non-cargo id or EQUIP_NULL still returns -1.